The lazy-loaded navigation properties on our insurance company model (the linked insurance company and the attachment type) crash when the stored key points to a row that no longer exists or was never created. Reading the property then throws an index error instead of coming back empty. The property should return null when no matching row is found, so that pages and serializers that touch these properties keep working when the data is stale or orphaned.

Today each getter first checks its key: InsuranceCompanyFK must be at least 1, and AttachmentType must not be null. It then returns the cached backing field or runs DTO.InsuranceCompany_X or DTO.InsuranceCompanyAttachmentType_X with a SELECT on EntryID and takes element [0] of the result. When the query returns no rows, that indexer throws. The key check only stops a missing key. It does not stop a key that has no row behind it. The same pattern sits in the sibling models: premiums, plan benefits, search warrant, NFC card and others. So I am fixing it the same way everywhere.

I am swapping [0] for FirstOrDefault(). The alternatives would be a count check or a try/catch around each getter, and both add noise to code that is repeated across many files. FirstOrDefault also does not depend on whether the DTO methods return a list or an array. It needs System.Linq, so I add that using to each file that lacks it; I still need to confirm which ones already import it. The key guards and the caching through ?? stay as they are.

One side effect matters. A null result is not cached, so every read of an orphaned key runs the query again. That is acceptable for now, but it is worth knowing about. A test should check three things: a key with no matching row returns null without throwing, a valid key returns the entity and hands back the cached instance on the next read, and a key that fails the guard still returns null without touching the database.